The face-tracking setup no longer builds now that the blendshape animator types come from the Loyalty namespace. Separately, the blink adjustment for EyeBlinkLeft and EyeBlinkRight (when useBlinker is off) must update the stored tracking entries themselves, not temporary copies, so that blink behaves correctly at runtime.

The loop walks each BlendshapeTrackingData in _blendshapeForFaceTrackings and uses foreach over its blendshapeForTracking array. It checks each entry's template against BlendshapeAnimator.BlendShapeARKit.EyeBlinkRight and EyeBlinkLeft. BlendshapeForTrackingData is a struct, so the foreach variable is a read-only copy. The blink branch, per its comment, turns the multipliers into -1 when useBlinker is off, so it has to write into the entry. Through a foreach copy that write is rejected, or it would never reach the array. The template field is now typed as Loyalty.BlendshapeAnimator.BlendShapeARKit, so the file also needs the Loyalty import for the enum to resolve, as other files are getting.

I'll switch to an index loop and take a ref local to each array element, so writes land in place and the body keeps its variable name. Copying the element, changing it and storing it back would also work, but it is noisier and easy to forget. The ref is valid only while the array is not swapped out inside the loop, which probably holds. A test should set useBlinker off, run the setup and check that the stored EyeBlinkLeft and EyeBlinkRight entries changed while other entries stayed as they were.